In the data export client, the step that asks the server to send a verification code gives back only success or failure. The server's success reply also says where the code went, how many seconds the code stays valid, and how long to wait before asking again. The screen should be able to show all three. A reply body that is empty or malformed must still count as sent, not as an error.

The client already has `Classify(status, body)`, which maps an error body's code to a `DataExportOutcome`. For an unknown code it returns RateLimited on 429 and Unknown otherwise. The code-request path needs its own parse step that also reads the success body. Any status outside 200–299 still goes through `Classify`, so error handling stays the same. On a 2xx I parse the JSON and return a result with outcome Sent. It carries `sent_to` only when that value is a string, and `expires_in` and `resend_after` only when each reads as an Int32. Anything missing, a `sent_to` that is not a string, or a number that does not fit an Int32 becomes null or 0. I make it a static internal function of status and body, like `Classify`, so it can be tested without HTTP.

The edge cases: an empty or whitespace body is treated as "{}", and a body that is not a JSON object still counts as Sent. Invalid JSON throws JsonException, which I catch, log at debug level and turn into plain Sent. The server did accept the request, so the user should not see an error for it. Tests should cover each of these: the full object, an empty body, an array, invalid JSON, a field with the wrong type, and a non-2xx status that matches what `Classify` gives. The result type with its extra fields and its callers still need wiring up elsewhere.